The image rotation effect misbehaves when it runs alongside the move and stretch phases. The rotation step advances and rewinds the same progress value those phases use, so the turn can start partway through, snap, or finish early. Rotation needs its own progress so that each turn runs smoothly from where the previous turn ended.

Right now the rotation branch drives `rate` forward by `Time.unscaledDeltaTime` when `isSwitch` is true. It clamps with `Mathf.Min` against `RotationTime`, or rewinds it toward 0 with `Mathf.Max` otherwise. From it derives `rRate` and the sine-eased angle applied to `RotationObj`. The existing comment admits that `rate` is shared with move and stretch. Whatever those phases leave in `rate`, possibly measured against their own durations, is therefore what the rotation starts from, and rotation in turn corrupts their progress. I could reset `rate` before rotating, but that would throw away the intended behaviour of continuing from the last turn and would still break the other phases.

So I'll give rotation a dedicated `rotateRate` field and use it for the forward step, the reverse step, both completion checks, and the `rRate` computation. The 1.2 multiplier and the sine easing stay as they are. The field starts at 0, which matches the unrotated pose. I'll still check that nothing else reads `rate` expecting rotation's value. A test should interleave move or stretch with rotation and confirm that the angle starts from the previous rotation's end. It should also confirm that `isComplete` fires exactly at `RotationTime` going forward and at 0 going back.